Starting a conversation should not, on its own, keep a character's weapon out or stop a sheath that is already under way. Today it does both. The in-hand and sheathing phases also judge the rest/ready condition differently, so they can disagree about whether the weapon should stay in hand. Both phases should agree.

In HolsterState, the Sheathing phase aborts back into the hand if input.Conversation is set. The InHand phase refuses to start holstering while input.Conversation or input.ReadyStance is set. So a conversation pins the weapon in hand. The two phases also test different things: Sheathing checks the local restAway, while InHand checks input.ReadyStance. If those two values ever differ, the phases can fight. For example, InHand might begin a sheath that Sheathing then cancels straight back into the hand, which makes the weapon flicker in and out.

I'll drop input.Conversation from both conditions. I'll also have InHand use restAway, so both phases share one definition of "held for rest/ready". I still need to read how restAway is computed. It probably covers the ready-stance case, but if it doesn't, ready stance would stop holding the weapon. Tests should cover three things. First, with only Conversation set, InHand reaches Holstered after SheathSeconds. Second, Conversation during Sheathing does not abort it. Third, when restAway is true, the weapon stays in hand and does not loop between sheathing and drawing.